The device `System` entity in `LanvaRen.UEM.SchemaRegistry.V1.DeviceNs` does not take part in validation the way its sibling device entities do. It has validation members, but the class cannot be treated as validatable, its error map is never created, and it points at a validator in the wrong place. It should validate consistently now that the validation contracts live in the shared `LanvaRen.UEM.SchemaRegistry` namespace.

Right now `System` declares explicit implementations of `IValidatableInternal.ErrorMap` and `IValidatable.Validate`, but neither interface is in its base list; only `IEquatable<System>` is. Explicit interface members on a type that does not implement the interface will not compile. `ErrorMap` is also a getter-only auto-property with no initializer, so it would always be null and any code recording errors into it would fail. `Validate` calls `SchemaRegistry.V1.DeviceNs.Validator.ConvertErrorMap`, which still assumes the validator sits beside the entities. The related entities, such as `TrustPolicy` and `TargetedSystemUpdateWindows`, now reference `LanvaRen.UEM.SchemaRegistry.IValidatable`, so that call is probably stale.

I add `IValidatable` and `IValidatableInternal` to the class declaration, in the same unqualified form `SystemCapability` uses. I still need to check that the usings resolve them to the `LanvaRen.UEM.SchemaRegistry` versions. I give `ErrorMap` an empty `Dictionary<string, object>` initializer so every instance has one. I fully qualify the validator as `LanvaRen.UEM.SchemaRegistry.Validator`. It is important that `this`, the null argument and `groupName` pass through unchanged. A test should cast a fresh `System` to `IValidatable`, call `Validate` with a group name, and check that it returns without throwing and that a new instance's `ErrorMap` is non-null and empty.